The JSON wrapper classes, SegmentDiscoveryProfileBindingMapListResultJsonWrapper among them, do not declare typed equality against the model they wrap. Generic collections and comparers cannot use a strongly typed Equals when comparing a wrapper with its model. They should declare it, as all the wrappers should.

SegmentDiscoveryProfileBindingMapListResultJsonWrapper derives from SegmentDiscoveryProfileBindingMapListResult and implements IJsonWrapper. It holds the server's raw JSON in _jsonString and never parses it. Its typed members throw NotSupportedException. The class does not declare System.IEquatable of the base model, so code that looks for that interface, such as EqualityComparer.Default or generic collections, probably falls back to object.Equals. Other wrappers are getting the same interface now, and this one should match them.

My plan is to add System.IEquatable<SegmentDiscoveryProfileBindingMapListResult> to the class's base list, fully qualified like the other names there. I still need to check whether the base model or the wrapper already has a public Equals that takes the model type. If neither does, I have to write one that compares _jsonString, and GetHashCode must agree with it. A test should check that two wrappers built from the same text are equal, both through the typed Equals and through EqualityComparer.Default, that two wrappers with different text are not equal, and that a null argument returns false.